The character page code still spells "Unlock" as "Unlcok" in its own identifiers: the button-name constant and the field that holds the unlock button. A related scene class has the same kind of typo in its hunter canvas field, spelled "Hunetr". These misspellings make the code harder to search and read, and they invite fresh typos when someone refers to them. Correct the spellings of these code identifiers. Nothing in behaviour may change: the scene objects the code looks up by name must still be found exactly as they are today.

In CharacterPage, the nested Button class holds string constants for the names of scene objects. One of them, kUnlcokCharacter, has the value "UnlcokCharacterBtn". The constant is used in two places. GameObject.Find uses it to fill m_UnlcokCharacterBtn, and the click switch uses it to route to UnlockCharacter(). The field is also touched in ActiveCharacter, which hides it when the play button is shown. The affordability branch touches it too: when PlayerData.instance.coin is below avatarAttribute[17], isEnabled follows Common.Globe.s_bPayEnabled; otherwise it is true. Every one of these references carries the misspelling.

The key decision is to rename identifiers only and not the string value. The literal "UnlcokCharacterBtn" is almost certainly the name of a GameObject in the scene. GameObject.Find matches on that exact name, and the switch in the click handler compares against it too, probably the name passed in from the pressed button. If I changed the literal, Find would return null, GetComponent would throw, and the case would stop matching. So kUnlockCharacter keeps the value "UnlcokCharacterBtn". Renaming the scene object as well would mean editing scene assets, which is a separate and riskier job. The other file follows the same rule: m_CanvasHunetr becomes m_CanvasHunter, but the lookup string "Canvas_hunter" stays as it is.

What else has to change: every use of the renamed field in SenceSystem, including the parenting of the instantiated effect, the buff effect position, the layout loop over childCount and GetChild, the Find assignment, and the childCount comparison against minCharacters. The field and constant are protected and public, so subclasses or other scripts may refer to them by the old names. The compiler will catch these, but I still need to check the wider project for any reflection or serialized references that it would not catch. No inspector binding should be affected, since these fields are filled through Find and not serialized by name.

For a test, the behaviour to pin down is that the unlock button is still found and still responds. Pressing it must still call UnlockCharacter. The button's isEnabled state must still follow coin against avatarAttribute[17] and s_bPayEnabled, and the layout of the hunter canvas children must be unchanged. A build that compiles, plus a smoke run of both screens, covers the rename.